The mapper code carries casts that add nothing, such as a float cast around an expression that already yields a float, and similar ones in sibling mappers. They clutter the code and hide the real types. They should be cleaned out without changing behaviour.

In the opacity check, currentOpacity is built from a conditional. One branch is shaderGraph.GetFloat on TransparencyTextureParameter, used when HasEntry says the entry exists. The other branch is the literal 1.0f. The whole expression is then wrapped in a (float) cast. That cast looks redundant, since the literal is a float and GetFloat very probably returns float. I'll confirm its return type before dropping the cast, because if it returned double the code would stop compiling. The same cleanup goes into the other mappers: the int cast on BladeCount, the float cast on meshApprox, the Color3F casts on DiffuseColor, and the AttributeSet casts on image. I'll check each source type there too.

The opacity semantics stay the same. A missing entry still counts as 1.0, and the IsWithinEpsilon comparison against newopacity with 0.001f is untouched. There is no new behaviour to test. A build plus the existing material and camera mapping tests should confirm nothing shifted.